A scroll-snap list item can hold no dog at all. When it does, refreshing its info text crashes on the missing dog instead of showing the "** ???? **" placeholder. An empty item should show that placeholder, the same as a hidden dog that is not owned.

In the scrollSnap branch, the info text starts as "** ???? **". It becomes _dogItem.name when the dog is buyed, or failing that when it is not hidden. Both checks read _dogItem straight away, so an item with no dog probably fails with a null reference on the first check and the text is never set. I want the empty case to reach the placeholder path too. So I guard each condition with a null check on _dogItem, and I widen the comment to say the placeholder covers a missing dog as well.

An early return would also skip the placeholder, so I avoid it. I also need to check whether the code after this block, and the other parts of this class, dereference _dogItem. Those uses probably need the same guard. A test should cover three cases: an item with a null dog shows "** ???? **", a hidden dog that is not owned still shows it, and buyed or visible dogs show their name.